The MariaDB helper class has small readability problems. Several methods store a result in a temporary variable only to return it on the next line. Boolean checks wrap an already-boolean expression in "? true : false". A constant SQL string is passed through String.Format for no reason. Some names are misspelled or unclear: a parameter called TableTarjet, and a local called sqlObtencionConstaint that holds a table-existence query. I want the class tidied so it reads cleanly and the public parameter name is spelled correctly. Every method must keep exactly the same behavior, return values and error handling.

The class runs small queries against MariaDB: it counts tables, lists databases, counts CREATE TABLE statements in a script, detects DROP statements, checks whether a table exists, and copies rows between tables. Each method works. The noise gets in the way of anyone reading or changing them. In the table count, Convert.ToInt16 is assigned to an int count that is then returned. CountCreateTablesStatement and MigrarDatosDeTablaATabla follow the same pattern with a regex match count and an ExecuteNonQuery result. I can return those expressions directly. In the table count, the Int16 result still widens to int implicitly. The existing comment about OverflowException above 32767 tables still holds, because the conversion and the catch that maps it to -1 stay where they are.

hasDropStatements and ExisteTabla end with "condition ? true : false". The condition is already a bool, so the ternary adds nothing. I drop it and keep the four Contains checks in their current order. ExisteTabla should still return false when total stays at -1, because -1 is not >= 1.

In ObtenerNombreDeBaseDedatos, String.Format receives a literal with no placeholders, so the plain string "show databases;" is equivalent. I leave the other String.Format calls alone, because those do substitute table and column names.

The renames need a little care. sqlObtencionConstaint is a local, so renaming it to sql has no effect outside ExisteTabla. TableTarjet is a public parameter of MigrarDatosDeTablaATabla. Changing it to tableTarget breaks nothing positional. Any caller that uses C# named arguments with TableTarjet would stop compiling, though, so I need to check call sites across the project before renaming. The doc comment mentions TableTarjet, so it has to be updated too. The LOCK/INSERT/UNLOCK batch must still be built from the same two values in the same positions, with origin and target unswapped. That matters because, as the comment says, the locks belong to the session and the batch goes out on one connection.

I'm not touching the parts that look questionable but are behavioral. That includes the -1 fallbacks, the table and column names written straight into the SQL text, and the way exceptions are logged. Changing those would mix a tidy-up with real semantic changes and make the result harder to review. The same kind of tidy-up is worthwhile in the neighboring classes: unused locals capturing Execute results, a caught exception variable that is never used, String.Format on a constant message, and unclear loop names. I'll handle each of those with the same rule, no change in behavior.

Tests for this should pin down the pure helpers. CountCreateTablesStatement needs scripts with zero, one and several "CREATE TABLE" occurrences, and a lowercase "create table" should not be counted. hasDropStatements should be true for each of the four spellings and false for a script with none. For the database-backed methods, an integration check against a test schema would confirm that ExisteTabla returns true and false correctly. MigrarDatosDeTablaATabla should report the inserted row count and copy into the target table, not the origin. A failed connection should still produce the same fallback values as before.